Several local variables in the installer helper have names that misstate what they hold. The path to the serialized scan credentials file "ScanID.bin" is called a launcher path. A ScanEnabledDeviceInfo object built from the device configuration carries a "str" prefix as though it were a string. Readers of this code, and anyone debugging registration or device loading, get misled by these names. The names should match what each variable actually holds and follow the project's prefix conventions. Behaviour must not change: the same files are written, and the device dictionary is filled the same way.

In the scan registration code there are two places that do the same thing. Each creates the scan config folder for a device identifier (in one place strDevIdentifier, in the other strMacAddr). Each appends "\\ScanID.bin" to that folder. Each opens the result with FileMode.Create and serializes scanCred into it with a BinaryFormatter. Both store the path in a local named strLauncherPath, but nothing about a launcher is involved. The file is the ScanID credential blob. Further down, the loop that reads "device" elements creates a ScanEnabledDeviceInfo and names it strDeviceInfo. It fills pid, vid, model, nonelcd, is_usb and is_autoauthenticate from attributes, then adds it to m_dicScanEnabledDeviceInfo keyed by the element text. The "str" prefix suggests a string, but this is an object. Elsewhere in the project, objects use "obj" (objScanToPCProtocol, objTaskItem).

The cause is plain naming drift, probably from copying code across. I'll rename the path to strScanIDPath in both places so it says which file it points at. I'll rename the device object to objDeviceInfo. A more general name like strFilePath, which other files use, would also be fine. But this method builds exactly one specific file, so naming the file reads better. I could also fold the two copies of the serialize block into a helper. I'll leave that for separate work, so that this stays a pure rename with nothing to review beyond spelling.

Every use has to move together: the declaration, the File.Open argument, and for the device object, each field assignment plus the dictionary Add. Each name is local to its own block, so the two strScanIDPath declarations don't clash. I also need to check that neither new name shadows anything in the enclosing scope. Existing behaviour stays as it is, including Add throwing when two devices share a port, which the comment already notes. The neighbouring files get the same treatment in the same spirit: strUserIdID becomes strUserId, pszFilePath becomes strFilePath, objPreferenceSettginVm becomes objPreferenceSettingVm, strDeviceUniqeID becomes strDeviceUniqueID, and the "LoadScan2pcTasks" log text in the fax loader becomes "LoadFax2pcTasks". The parameter renames are safe for callers passing arguments by position. Any caller using named arguments would break, so that still needs a search.

This needs no new tests, since nothing observable changes apart from the fax loader's log text. The existing checks should still confirm three things. ScanID.bin lands in the same config folder for both the identifier path and the MAC-address path. Deserializing it gives back the same credentials. The device dictionary ends up with the same keys and field values for a sample config. A clean build is the main guard against a missed reference.